If the settings file holds a profile named "user" followed by a malformed line, loading the settings fails outright instead of recovering. Startup should survive this. The already-read "user" profile should be kept with its saved values, such as its selected colour, and not lost or replaced.

Loading goes line by line. A short line, a non-numeric field or a duplicate name throws, and the catch block then builds a default User and calls m_users.Add with its m_userName. The comment says this default is named "user". If a profile with that name was parsed before the bad line, that Add throws a duplicate-key exception from inside the catch. Nothing handles it, so the whole load fails.

I'll guard the Add with ContainsKey so an existing "user" entry is left alone. I won't overwrite it with the fresh default, because that would throw away the saved values. m_lastUser still becomes the default name, which then points at the kept profile. I'll also update the comment to match. The test should write a "user" line with colour 5, then a truncated line. It should check that the game comes up with m_uiUserName visible and that GetLastUser() still reports colour 5.